The level charts in Constants are called `stuff` and `stuff2`. The names say nothing about what the lists hold or which level uses which, so anyone tuning a level's timing has to trace through Spawner to find out. The lists should have names that make their level obvious, and behaviour should stay exactly the same.

Constants holds two public static lists of WaveForm entries. Spawner picks `stuff` when the build index is 1 and `stuff2` otherwise. Only the doc comments explain this: one list is the level 1 chart and the other is for every other index, with a 6 second offset used to work out wave speed. The names themselves carry none of that. I'll rename them `level1Chart` and `level2Chart` to match the wording the doc comments already use. I'm choosing a plain rename over something bigger, such as a lookup keyed by build index, because the goal is readability with no change in behaviour. The chart data and the comments stay as they are.

These are public static fields, so every reference has to move with them. Spawner's two assignments need updating. I should also search the project for any other use of `Constants.stuff` or `stuff2`, including editor scripts, because a missed reference will only show up as a compile error. There is no new logic to test. A compiling build, plus a quick play of both levels to check the waves still line up with the audio, should be enough.